In the service code that matches a machine model's app codes to exam analytes, the list of fetched app codes is held in a variable named `olr`. The name says nothing about what the list holds, so the loop is hard to read. It should be renamed to something descriptive, with behaviour unchanged.

Right now the method loads every `AppCode` for `data_machine_model.id_machine_model` whose `id_info_analyte` is in `ids_info_analytes`. It puts that list in `olr`. Then, for each exam and each of its info analytes, it picks the first entry from `olr` that matches the machine model and `id_info_analyte_alt`. Nothing is wrong functionally. The trouble is that `olr` is an unclear name, and a reader has to trace the query to learn that it holds the app codes for one machine. This is the same kind of cleanup as the other services getting clearer local names, such as `method_machine_model` and `validated_analyte`.

I am renaming it to `machine_app_codes`, because the list is exactly that: app codes filtered to one machine model. It is a local variable, so I only need to change its declaration and its single use in the `FirstOrDefault` lookup. No signatures change and nothing outside the method changes. The query and the filter stay as they are, including the repeated machine-model check inside the loop. Since behaviour is identical, no new test is needed. Any existing test of this mapping should still pass, and a build confirms that no reference to `olr` is left.